The footing types now live in a renamed module, and PilegroupSlab still refers to the old MOD_Footings.Footing in its raft-property routines. The pile-group and settlement code elsewhere has already moved to the new name. This class needs to follow so the project builds and every caller of addraftproperties and addraftpropertiesFullPYanalysis passes the same Footing type.

PilegroupSlab has two entry points that take a footing. addraftproperties builds one spring per slab node from the raft curve and reads F.PileRaftLateralResMethod to set includeraftLatRes. addraftpropertiesFullPYanalysis leaves includeraftLatRes alone and clears raftfixedNodes before rebuilding. Both declare F as MOD_Footings.Footing. Callers such as PerformPYAnalysisPilegroup, SetPQresponse and CreateTclModel now take FootingModule.Footing and FootingModule.FootingPile. The old qualified name no longer lines up with them, so these signatures have to change too. The fix is only the type qualifier. The bodies stay the same, and so do ByVal/ByRef and parameter order.

Some other files also renamed members (MyPile.MyPile became Element.Pile, x and z became CenterX and BaseElevation). So I still need to read the rest of these two method bodies for uses of F.x, F.y, F.z or F.Piles(i).MyPile. Any such use would also need updating, and I will check each one against the new Footing type. PileRaftLateralResMethod probably keeps its name, but I should confirm that. For testing, a compile is the main check. A pile-raft run through both routines should still give the same spring count and includeraftLatRes value as before.